When a StatisticsInfo row is deleted, its StatisticsInfo_Detail rows may be left behind. A new statistic that later receives the same statisticId could then appear to own those old details. The existing test should also check that deleting a statistic leaves no orphaned details behind.

The test now creates a statistic for order "O1" and checks that planQty, the detail's scanQty and activateQty come out as 2, 2 and 1. It stops there, so nothing checks what happens to the detail row when its parent is deleted. If deletion leaves the detail in place and the identity value gets reused, a new statistic silently inherits stale scan and activate counts. I don't yet know whether cascading happens in the schema, a trigger, or the data context, so I'll pin the behaviour with a test instead of assuming it.

I'll extend the same test rather than writing a new one, because its context already holds a statistic with a detail. I'll call DeleteOnSubmit on that statistic and submit. Then I'll insert a fresh StatisticsInfo for "O2" with batch "B2", submit, and assert that no StatisticsInfo_Detail has next.statisticId. That check fails whether the id is reused with stale details or a detail is wrongly attached. It does not by itself prove that the old detail row was removed.